When the support/resistance (ATR) lookup or the mid-term signal fails, the whole futures analysis load stops with an error status. It should not. These two results already have their own fallbacks: the levels fall back to fixed percentages, and the signal can be left empty. A failure in either one should be logged as a warning, and the rest of the analysis should still appear.

Right now srTask and midTermTask are included in the big Task.WhenAll, alongside ranking, term structure, warehouse, overnight and the others. If either one faults, WhenAll rethrows and control goes to the outer catch, which sets the error status. The try/catch blocks below that log "ATR数据获取失败" and "中线信号获取失败" never get a chance to run. Those catches also read .Result, so even if they were reached, any exception would come wrapped in an AggregateException, not the original one.

My fix is to take both tasks out of the WhenAll and await them inside their own try blocks. Awaiting gives back the original exception, and srResult or midTermSignal stays null. I'm choosing this over catching and filtering inside the WhenAll, because that would mean guessing which task faulted. All the other tasks should still be fatal, and that stays as it is. By the time the code reaches these two awaits, the version check has already run once. The same problem probably exists in CombinedAnalysisViewModel, so I'll fix it there too. A test should make the SR service throw and check that analysis still completes with percentage-based levels and a logged warning. It should do the same for the mid-term service, checking that the signal is null.